When I make one user group a child of another, a group can still take one of its own ancestors as a child. For example, it can take its direct parent. This creates a cycle in the group hierarchy. Ancestors of the current group should be refused as child candidates.

The exclusion loop in the controller goes over userGroupInUserGroupWithExcludedGroups, the associations above currentGroup. It sets isGroupTobeExcluded when association.ChildUserGroupId matches the candidate childGroupId. Take A over B and B over currentGroup. The children of those associations are B and currentGroup, so A, the grandparent, is never refused. A direct parent is refused only because it happens to be the child one level higher, and the top ancestor always gets through. The ancestors are the parents of these associations, so the check should compare ParentUserGroupId instead. That refuses A and B, and I will update the comment to match.

One edge case is currentGroup itself as a candidate. Under the old check it matched as a child. With the parent comparison it no longer matches through this loop, so I still need to check whether self-assignment is blocked somewhere else. A test should make one group the parent of another and then try the reverse assignment through ActionChild. It should then assert that no association exists from child to parent.